Every page that needs the employee, HRMS sync-log or member business logic gets an object from `SetupBLFactory` and immediately casts it to the interface it actually wants. `(IBLEmployee)SetupBLFactory.GetEmployee()` is repeated across the employee placement, skills, health history, references and basic-info pages. The casts are noise, and a wrong pairing only shows up at run time. The factory should hand back the specific interfaces, so callers can assign the result directly and the compiler checks the pairing. Page behaviour must not change.

In this page, each grid action (approve, update, insert) calls `SetupBLFactory.GetEmployee()` and casts the result to `IBLEmployee`. The HRMS sync-log blocks do the same with `GetHRMSSynclog()` cast to `IBLHRMSSynlog`. Those blocks then cast the sync-log object again, to `IBLOperations`, so they can call `Insert`. The same employee cast appears throughout the other UX pages, and one of them also casts `GetMember()` to `IBLMembers`. The casts exist because the factory methods probably return something broader than the interface callers need, likely a general operations interface or an object. I still need to confirm the current return types before changing anything.

The root issue is the factory's signatures, not the pages. If `GetEmployee`, `GetHRMSSynclog` and `GetMember` declare `IBLEmployee`, `IBLHRMSSynlog` and `IBLMembers` as their return types, every caller can drop its cast. A mismatch would then be a compile error instead of an `InvalidCastException` on a grid command.

I could wrap the casts in helper properties on each page. That would just move the cast around and leave the factory as loose as before. Changing the factory once fixes every caller.

Once the factory signatures change, I remove the casts at each call site. For the employee and sync-log lines in this file, nothing else about those statements changes. I leave the `((IBLOperations)oHRMSSynLogBL).Insert(...)` casts alone for now. Whether `IBLHRMSSynlog` extends `IBLOperations` needs a look. If it doesn't, that cast is still required, and dropping it would break the build.

Other factories keep their casts for now. `AdminBLFactory.GetAdminMailQueue()` is still cast to `IBLAdminMailQueue`, and I'm not widening this work to cover them. `GetQualification()` already returns `IBLOperations` and needs nothing.

One edge case concerns callers that use the factory result as `IBLOperations` or pass it somewhere expecting the broader type. If the new return interfaces don't inherit from that type, those call sites need an explicit conversion. I have to search the whole solution for every use of these three factory methods, including pages I'm not otherwise touching. If any concrete business-logic class doesn't actually implement the declared interface, the factory itself won't compile, which is the check I want.

For verification, the main proof is that the solution builds with the casts gone. After that, a smoke test should cover these flows:
- the placement approve and update flows still write the employee placement record;
- those flows still insert the HRMS sync-log row with `HSL_Approve` set to 1 and `HSL_Reject` set to 0;
- the skills, health history and reference grids still insert, update and delete;
- member lookup on the basic-info page still resolves.

A small unit test asserting that each factory method returns a non-null instance of its declared interface would pin the contract down.